The forms data driver always calls one fixed production host for metadata, ETL data and raw data. Because of that, the extractor cannot be pointed at a local stub or a staging server, and end-to-end tests cannot run against a fake hub. I want the forms API address to be configurable through the HIPA_URL environment variable. When HIPA_URL is unset, behaviour must stay exactly as it is now. The other external services are getting the same treatment.

Right now this driver builds three URLs by hand, and each one embeds the full production host. GetMetaData calls etlgetdata with metadata=1. GetAsObject paginates etlgetdata, and the raw-data path paginates api/form/data. Nothing lets me redirect them, so the new test harness cannot hit its local hub. The neighbouring classes read WEBSERVICE_URL, WEBSERVICE_OLD_URL, SECURITY_URL and DATAWAREHOUSE_URL. I want this driver to follow the same pattern. I'll add a static BaseUrl property that reads HIPA_URL. If the variable is null or empty, it falls back to the current host with a trailing slash. Each call site then appends only its path.

I'm using a property and not a field initializer, so the value is read at use time and a test that sets the variable late still takes effect. I'm not adding a constructor parameter, because callers would have to thread it through. Following the existing convention, the value must end in "/". I won't normalise it. A missing slash would produce a bad path, so the comment has to say this. Query strings stay the same, including the odd "&{sufix}" on the data route. A test should start a stub, set HIPA_URL to its address and check that the metadata and data requests land there. It should also confirm that the default host is used when the variable is unset.